Today the drawing grid step is tied to ASI_DDRIVE_BUTTON, a constant whose name says nothing about the grid. That one value is used for both axes when stored grid positions become drawing units, and again on the way back. The grid step should be a plainly named setting, and it should be possible to set it separately for the horizontal and vertical axes. Every place that converts between grid and drawing units must agree, or placement, hit-testing and pin connections will drift apart.

In this file the object bounds code, the code that tests connections between objects, and the code that builds the test rectangle all take a position from GetObjectPos and multiply x and y by ASI_DDRIVE_BUTTON. That converts grid units into drawing units, the units that GetObjectSize already returns. Other code divides pin coordinates by the same constant. Elsewhere an object's size is divided by a literal 10, with a comment guessing why, which suggests the step was really meant to be 10. The constant's name doesn't say it is the grid step, and one value covering both axes rules out a non-square grid. I'll use ASIGRIDX for every x conversion and ASIGRIDY for every y conversion, and keep the arithmetic as it is.

A local helper here would be an easy alternative, but the conversion is spread across many files: hit tests, the pin matrix code, mouse drag thresholds, link sizing and the link preview rounding. Those have to move to the same names in the same change. Each of them needs a matching pair, multiply and divide, on the same axis. Mixing up x and y would pass unnoticed while both values are equal. The literal /10 also becomes a division by the grid step. I still need to check that ASIGRIDX and ASIGRIDY are defined wherever the old constant was used. A test should place an object, hit-test it, and check its pin positions with unequal ASIGRIDX and ASIGRIDY, so that any swapped axis shows up.